Rubrik backup events that end in "Failure", "Error" or "Canceled"/"Canceling" get their error set from the job-level enum in `ManagedAPI.BackupJob.ErrorSets`. The other collectors report through the shared `ManagedAPI.ErrorSet` codes. Rubrik events should use those same shared codes so downstream reporting can read them consistently.

Today the status switch in the Rubrik factory casts values from `ManagedAPI.BackupJob.ErrorSets` (`Failed`, `OtherError`, `JobKilledByUser`) to long and stores them in `backupEvent.ErrorSet`. Elsewhere the shared `ErrorSet` enum is already in use, for example the Veeam message template compares against `ErrorSet.BACKUP_NOT_AN_ERROR`. So Rubrik probably writes numbers from a different enum into the same field, and the values can mean something else downstream. I keep the switch and the long cast and only change the source: "Failure" maps to `BACKUP_FILE_IO_ERROR`, "Error" to `BACKUP_SOFTWARE_ERROR`, and both cancel states to `BACKUP_FILE_BUSY_ERROR`.

These mappings are my choice of nearest equivalent, and the cancel case is the weakest fit, so reviewers should look at it. Statuses outside the switch still leave `ErrorSet` untouched. Other files, such as the vRanger dictionary now fully qualified as `Selrifen.ManagedAPI.BackupJob`, are being adjusted alongside. A test should feed each status string and check the exact long value stored, plus one unknown status that leaves the field unchanged.